When the VCA server does not answer, the client's connected and sampling status checks and its Connect call crash instead of giving an answer. A missing reply carries no bytes, and the code reads the first byte anyway. These calls should report false when there is no usable reply, so callers can treat a silent server as "not connected" or "not sampling". Separately, the trace listener should have its own run state rather than sharing the message listener's. Closing the client must still stop both listeners.

Right now the IsConnected and IsSampling properties and Connect all read result.ArgumentBytes[0] directly and compare it to 1. The comment on Connect already admits that it throws when the server gives no reply, because the NoResponse result has no bytes. If ArgumentBytes is null that is a null reference. If it is empty it is an index error. Either way a status query blows up on exactly the case where the caller most needs a plain answer. The fix is to require that ArgumentBytes is non-null and has at least one element before testing the first byte for 1. Any missing or empty reply then reads as false. I prefer this to wrapping each call in try/catch, and to making SendCommand fill NoResponse with a zero byte. Changing that result's shape could affect other callers of SendCommand, while a local guard keeps the contract as it is. The rule that only a first byte of exactly 1 counts as true is unchanged. Connect's comment should now say it returns false rather than throws.

The trace subscriber loop currently spins on _listenForMessages, the same flag the message listener uses. That means the two cannot be controlled independently. I want the loop to check its own flag, _listenForTrace. That field has to be declared next to _listenForMessages, and it probably also needs setting to true wherever the trace listener is started; that still needs a look. CloseZmqSockets must clear both flags so Close keeps stopping both loops. As before, it only clears flags, and each socket closes after its loop's next receive returns.

Tests should check that null and empty ArgumentBytes give false from all three members without an exception. A first byte of 1 should give true, and any other first byte should give false. Close should end both the message and trace loops.